The table-design line-comparison classes, and several others across the codebase, refer to their base types, collections, exceptions and string builder through a `pritatix` namespace, for example `pritatix.lang.Object`, `pritatix.util.Set` and `pritatix.lang.IllegalStateException`. Some `toString` name signatures also name a `bali.lang.String` return type. The runtime library we build against exposes these types under `java`, so this code does not line up with it. Every such reference should point at the runtime's `java` types, so that the code builds and behaves as intended.

`TdVirtualLinePosition` derives from `pritatix.lang.Object` and imports `pritatix`. It sizes `lineNumbers` from `((pritatix.util.Set)lines.getLines()).size()`. `initiliazeLineNumber` walks the set with a `pritatix.util.Iterator` and unboxes each entry via `pritatix.lang.Integer.intValue()`. When an entry is not strictly greater than the previous one, it throws `pritatix.lang.IllegalStateException("expected sorted lines")`. `getLineNumbers` clones the array through `pritatix.lang.Object.instancehelper_clone`. The nested `VirtualPriorityLine` implements `pritatix.lang.Comparable` alongside `System.IComparable`, and builds its `ToString` with `pritatix.lang.StringBuilder`. Its `NameSig` attribute declares the return type as `Lbali.lang.String;`.

Why `pritatix` and `bali` are used here is unclear. The `Signature` attributes elsewhere already say `Ljava/lang/Enum` and `Ljava/util/List`. Another file calls `ikvm.runtime.Util`. Those point to the runtime being the `java` type hierarchy. So the fix is to move every reference to `java`. That covers the `using` directive, the base classes, the casts, the exception construction, `Throwable.__unmap`, the clone helper, the string builder and the `Comparable` interface. I will also correct the `NameSig` descriptor to `Ljava.lang.String;`. I only change the package name in that descriptor and keep its dotted separator form. Whether the runtime matches on that form is worth a quick check against other `NameSig` uses.

One alternative would be a namespace alias, such as `using pritatix = java;`, or shim types under `pritatix`. That would compile with fewer edits, but it hides which runtime is in use and leaves the `bali` descriptor wrong anyway. It also spreads a second name for the same types across many files. A direct rename is mechanical and makes each file read the same as its `Signature` metadata, so I prefer it.

The same rename has to happen in the sibling `TdVirtualLinePositionTuple`. Its `VirtualPriorityLineTuple` extends `VirtualPriorityLine`, so if only one of the two moves, the `Comparable` interface lists disagree. It also applies to `ITableDesignMatrix.TdSpecialGridMode`, which uses `Enum`, `System2.arraycopy` and `Enum.valueOf`. `OsMasterInitParams`, `MdDimension` and `ParameterList` need it as well, with their `Object` base, `List`/`Map` fields and `UnsupportedOperationException` throws. Beyond those, I should search the whole project for any remaining `pritatix.` or `bali.` text, since a single leftover breaks the build.

Edge cases are mostly about name resolution. With `using java;` in scope, every reference is still fully qualified as `java.lang.X` or `java.util.X`, so nothing should clash with the `System` namespace. `System.IComparable` stays explicitly qualified. The behaviour must not change. The sorted-order check still uses `>=`, so duplicates like 3, 5, 5 and descending input like 5, 3 are still rejected with the same message. `getLineNumbers` still returns a shallow copy. The `ToString` text is byte-for-byte the same.

A test should pin down several things. The project builds with no `pritatix` or `bali` references left. Constructing a `TdVirtualLinePosition` over an ascending line set fills one entry per line. Non-ascending input raises `java.lang.IllegalStateException` with "expected sorted lines". `getLineNumbers` returns a distinct array with the same entries. `VirtualPriorityLine.ToString` starts with "VirtualPriorityLine [lineNumber=". For the enum, `valueOf` with an unknown name should still throw.